The Guide UI tests repeat the same navigation steps in almost every fixture. Each one has its own way of logging in, opening Fjord Developer Days through the welcome image, searching for an event, logging out, and locking the server store to read or change it. The Notes tests keep a private OpenEvent and a MariaUserId constant, and the Sessions tests keep copies of their own. These copies drift apart and make each test longer than its intent. I want the tests to share one set of journey steps and fixtures so that each test reads as the behaviour it checks.

At present the notes fixture defines its own MariaUserId constant and a private OpenEvent. That method taps FjordDevDays, waits for "(WelcomeImagePage)", goes back to the event page and waits for "Event Info". OpenNotesSummary chains LogIn, OpenEvent and the Notes tap. The speaker-note test runs the same LogIn and OpenEvent steps and then taps Speakers. The registration test for Lena does even more by hand. It logs in with the literal email and password, opens the menu, taps SearchEvents, types "Fjord" and then calls OpenEvent. MariasNotes locks Server.Store directly. SessionsAppTest keeps its own copies of MariaUserId and MariaRegistrationId along with another OpenEvent. The account tests repeat the welcome-image dance and the search steps too.

The cause is that GuideAppTest only offered low-level primitives such as Do, Page, StartApp and the Server field, so every fixture built its own journeys. GuideAppTest is now becoming a subclass of a more general AppTest, and that is the natural place for the shared steps. GuideAppTest gains MariaUserId and MariaRegistrationId, and I'll remove the local copies here and in SessionsAppTest. For this file I'll rely on the shared helpers Open(tab, thenShows), OpenDashboard, SearchEvents, InStore and the Lena account constants. The store lock moves inside InStore, so MariasNotes becomes one projection. The lock must still cover the ToList call and not a lazy query. For that reason the materialisation stays inside the lambda, just as the push-tag test now does with OrderBy().ToList().

One subtlety is Lena's path. She is not registered, so she cannot use Open, which probably logs in as Maria. She uses an explicit LogIn, then SearchEvents and OpenDashboard. OpenDashboard has to do only the welcome-image tap and the back step, with no login. Another is that the old local OpenEvent waited for "Event Info" after going back. I need to check that the shared OpenDashboard waits for the event page in the same way. If it does not, the Notes tap could fire too early.

The tests should keep pinning the same behaviour. The notes summary shows "Speakers | 1". Priya's note page opens from Speakers. An unregistered user who taps Notes gets RegistrationRequiredToAccessNotesMessage on the Notes page. A run of the whole suite should show that no test changed meaning, only wording.